The web control has no way to set the display and annotation options that the PDF28–PDF31 viewers (.9) read from the page script. These are the show type, remark style, tag style, remark font and whether the document window opens automatically for a remark. Page authors need to set them on the control and have them persist across postbacks. When left unset, they should fall back to zero or false.

Right now the control exposes several properties backed by ViewState, and it builds the embedded object's element id from the control ID plus a fixed suffix in GetObjectId. It offers nothing for the newer viewer settings, so page authors cannot configure them. I'll add four integer properties, PDFShowType, RemarkStyle, TagStyle and RemarkFont, plus a boolean AutoOpenDocWndForRemark. Each stores its value in ViewState under its own name so it survives postbacks. A missing entry returns 0 or false, which gives the viewer a well-defined default. Plain fields would lose the value on postback, so ViewState is the right fit. The boolean gets DefaultValue(false) so the designer treats false as unset.

The viewer script expects numbers or true/false. The rendering code probably needs to write these values out with invariant formatting, and the boolean in lowercase, so I still need to check how the script block is emitted and wire the new values in there. Tests should check that an unset control yields 0 and false, that assigned values come back after a ViewState round-trip, and that the rendered script contains the literal numbers and true or false.